The account service no longer builds against the reworked customer API client. The customer API calls now hand back their payload and HTTP status under new tuple element names, but registration, password-recovery emails, reset-link validation and password reset still read the old names. The account flows should compile again and behave exactly as they do now, using the client's current result shape, so users can still register and recover their passwords.

Right now the account service unpacks each customer API call through tuple element names that the client no longer exposes. GetRegisterModelAsync is read through `.model`. RegisterAsync, SendPasswordRecoveryEmailAsync, GetPasswordRecoveryConfirmModelAsync and PasswordRecoveryConfirmAsync are read through `.statusCode`. The client's tuples now probably name these `response` and `code`, so each of these reads has to move to the new names. Nothing else in these methods needs to change. The default check on the register model stays as it is, and so do the switch statements on the status codes. An alternative would be to keep the old names by deconstructing into locals, but the rest of the code base is probably moving to the new names, and switching the member access keeps this small and consistent.

Since tuple names are compile-time only, the runtime behaviour should not change. The element positions and types are still worth a look, to make sure `response` really holds the model and `code` the status code. Other methods in this service, such as customer info, change password, GDPR download and delete account, probably use the same client and need the same treatment. The same goes for any other caller of ICustomerApiService. A test should pin down that registration and each password-recovery step still map every status code to the same outcome as before.